The check for whether a weekly schedule contains any working period compares full date-time values. The deadline code, by contrast, uses only the time of day. When a day's start and end carry different dates, for example 22:00 to 06:00 the next day, the check can report a working period. Judged by time of day alone there is none, because the end comes before the start. The check should judge each day by its clock times only, as the deadline code does, so both parts of the service-hours logic agree about which schedules have working time.

ContainsAWorkingPeriod currently returns true if, for any of the seven days, both the start and end NullableDateTime have values and end.Value > start.Value. That is a comparison of whole DateTime values, and the doc comment says so outright, noting that the deadline code looks only at TimeOfDay. So for an overnight day with start 22:00 on one date and end 06:00 on the next, the full-value comparison says the end is later. ContainsAWorkingPeriod treats that day as working time. The deadline logic compares 06:00 against 22:00 and sees nothing, so the two disagree about the same schedule.

The fix is to compare TimeOfDay on both sides for every day, matching the deadline code. I could normalise the stored values elsewhere so they always share a date, but I don't know what else relies on the stored dates, and that path still needs a look. Making this check use the same basis as the deadline code is the narrow, local change. I'll keep the seven explicit clauses rather than refactor into a loop, and update the summary comment so it says TimeOfDay is compared, as in the deadline code.

Edge cases: days with a missing start or end still don't count, and equal times still don't count because the comparison stays strictly greater-than. A day whose end's clock time is earlier than its start's clock time now never counts, whatever the dates are. That is the intended result for overnight spans. A start and end on different dates whose clock times do run forward (say 08:00 and 17:00) now count whatever order the dates are in. Callers that depend on the old full-value behaviour for genuinely overnight shifts would now get false. That matches the deadline code, but any caller that assumed otherwise should probably be checked.

For the test, I want a case in the ServiceHoursHelper tests where a work week is built with 22:00 starts and ends at 06:00 the next day. It should assert that GetRequestWorkingHours returns false. That pins down the overnight case through the public path, rather than only the helper in isolation.